Network handlers are declared against several different protocol-ID and result-code schemes, including RmiID values, casts from Protocol, RmiName entries, and Protocol.Result or ErrorInfo codes. The goal is for every panel to use one consistent set of server-to-client message IDs and error codes. That makes handlers easier to follow, and it keeps them registered against the IDs the session layer actually dispatches.

The Facebook gift popup registers OnAccountAttachResult with RmiID.Ps2C_AccountAttachResult and treats any code other than Protocol.Result.Success as a failure, which it shows in the net message popup. Other panels are being moved to GS2CProtocol entries for incoming messages, C2GSProtocol for outgoing ones, and ErrCode for results. So this handler should switch to GS2CProtocol.AccountAttachResult and compare against ErrCode.Success. If it does not, it is probably registered under an ID the new dispatch no longer uses, or it compares against a different result enum.

The logic itself does not change: the eMethodSequence.Second ordering stays, and only non-success codes show the popup. I need to confirm that GS2CProtocol has an AccountAttachResult entry and that Pack_AttachResult.code is typed so it compares with ErrCode. A test should check that a success reply shows nothing and that a failure code opens PanelPopupNetMsg with the code.